When a student is packaged with the same fund awarded more than once, the award letter should show that fund as one combined line, and the totals should include every award. The letter test does not cover this today. Ann Adams's fixture has only one Grant award, so nothing would catch the letter dropping a second award, listing the fund twice, or leaving part of it out of the total. The letter needs a test that pins down the combined behavior so it cannot regress silently.

Right now Ann Adams is packaged through AddPackagedStudent with one award each of Grant at 500, Seog at 100 and Work at 250. The letter test then checks for "Test Grant [] 500 500 1,000", "Test SEOG [] 100 100 200" and "Total Awarded Funds 1,700" in the report text, with the "¤" and "$" marks stripped out. Since the fixture never repeats a fund, the test can't tell whether split awards are merged, listed twice, or lose all but one row.

I'll give Ann a second Grant award of 50, placed after the Work award so the split isn't next to its partner. The Grant line should then read "550 550 1,100" and the total should be 1,800. Two separate Grant rows would fail the single-line check, so a duplicated line is caught too. SEOG stays at 100 100 200. I'm changing the fixture rather than adding a new student because BAKER is asserted not to appear, and her ALCT counter check already depends on this exact student. Each of the three assertions repeats the same currency-stripping call, so I'll strip once into a local and add a short comment explaining why the Grant figures changed.

This might surface a real bug in the grouping, so I still need to check how the letter query sums awards per fund. The other fixtures (Baker, Cole, Dunn) keep at most one award each, so assertions about them shouldn't move. Work isn't asserted in the letter, so I'm leaving its figures unchecked.